When the schema comparison finds a column whose type or length differs, the script-building code has a datetime special case whose two branches emit the same ALTER TABLE ... ALTER COLUMN text. The duplication is confusing to maintain. Collapse it into one statement that produces identical output.

When dbCols0 and dbCols1 differ in ColumnType or ColumnLength, the code checks whether ColumnType.ToString() is "datetime". Both branches then append the same ALTER TABLE ... ALTER COLUMN line built from TableName, ColumnName and ColumnType, so the check changes nothing. It suggests that datetime needs different handling, probably to keep a length off it. But neither branch adds ColumnLength, so the length has to come from the ColumnType string. I understand that ColumnType already holds the length where the type takes one. That still needs a look where the column data is loaded.

I'll drop the conditional and keep a single AppendLine, plus a short comment saying where the length comes from, so nobody adds the datetime branch back. Output is byte-for-byte unchanged for every type, datetime included. A test should compare two schemas that differ in a varchar length and in a datetime column. It should assert that the generated ALTER lines are the same before and after this cleanup.